The AI and the rest of the game disagree about which piece is the bomb. The game treats one state as the bomb, but the AI filters out a different one, so CPU players can pick the wrong pieces to move or target. All parts of the game should share one meaning for the bomb.

Today `AIPlayer.Init` builds `standardExpression` to drop pieces in the `Default` and `Treasure` states. `AIPlayerLevel1.CurrentPlayer` repeats that filter inline, and `AIPlayerLevel3` skips opposing tiles in `Default` when it looks for targets. `Switcher` treats `None` as the bomb in three places: tile selection, `InitiateBattle` (which routes to `ProcessBomb`), and the record update. So the CPU may try to move the bomb, since it is `None` and passes the filter, and may skip `Default` pieces that are actually movable.

Renaming the AI check from `Default` to `None` would reduce the mismatch, but "None" is a misleading name for the bomb. I would rather give the bomb its own explicit `Bomb` state and use it in the AI, the level subclasses and `Switcher`. I need to check the enum definition and the board setup that assigns piece states. Unity serializes enums as integers, so I also need to check that prefabs and scenes still map to the right states.

A test should pin down three things. CPU levels never choose the bomb as the piece to move. `AIPlayerLevel1` returns early only when no movable piece remains. A battle against the bomb still goes through `ProcessBomb`.